Several settings come out wrong or crash. On a fresh settings key the player type reads back as nothing, because the default is stored under a different name than the one it is read from. Saving an empty filter list or an empty user-button list throws an exception. User buttons are stored with stray separators ("x;;y", or ";y" when starting from empty). A new button is refused when its name is merely part of an existing one, so "Pie" cannot be added after "Piece". Defaults should read back correctly, empty lists should save, and button lists should keep a clean "x;y" form.

InitRegistry seeds the defaults on a fresh key, and it writes the player default under "PlayerType". getPlayerType and setPlayerType both use the value name "Player", so until someone calls setPlayerType once, getPlayerType returns null. The simplest fix is to seed the name the accessors already use. Renaming the accessors to "PlayerType" instead would abandon whatever "Player" values users have already stored. Keys that already exist keep their orphan "PlayerType" value. Nothing I am touching reads it, but I should check that nothing else does before I call it harmless.

Both list setters start their text as null and append ';' while i++ < Count. That test holds for every entry, so the joined text always ends in ';'. An empty list leaves the text as null, and SetValue throws ArgumentNullException on it. Starting both setters from an empty string fixes the crash: an empty list then stores "".

The trailing separator needs a separate decision for each setter. For setUsedFilters I keep "a;b;", because that is the format AddFilterToOptions writes, and the reader probably splits it that way. For setUserButtons the trailing ';' clashes with addUserButton, which puts ';' in front of each new entry, so "x;" plus "y" becomes "x;;y". Here I switch the test to ++i < Count, so the separator only goes between entries and ["x","y"] gives "x;y". That matches what addUserButton produces.

addUserButton has three problems. First, getUserButtons returns null when the value is missing, and the Contains call then throws. Second, Contains is a substring test, so "ab" blocks "a", and in practice "Piece" blocks "Pie". Third, on an empty start value the result is ";y". I will split the stored text on ';' with Utilities.SeparateString and check membership in that list, so only whole entries count. The append then takes the entry alone when the stored text is null or empty, and joins with ';' otherwise.

I still need to confirm that SeparateString tolerates a null input, since the missing-value case now reaches it before the empty check. I also need to confirm that the collection it returns has a Contains that compares whole strings. Existing values written by the old setter may still contain "x;;y" or a trailing ';'. Splitting them yields an empty entry, which does not affect whether a real name is found. I am not rewriting old stored values.

The tests should start from a deleted key and check that getPlayerType returns "Internal". They should check that an empty filter list and an empty button list each read back as "". They should check that ["a","b"] reads back as "a;b;" for filters and ["x","y"] as "x;y" for buttons. A UI-level test should create a "Piece" button, then a "Pie" button, and expect exactly "Piece;Pie", which pins both the whole-entry check and the clean separator.